In decimal mode the number boxes' key filter still lets hex letters and '.' through, and an entry like "A" or "1.5" then fails to parse and crashes instead of being handled. The hex conversion helper fails the same way on "1.5". Text that is not a valid number should read as 0.

The decimal helper currently reads its text with long.Parse in hex style, and a value with '.' makes it throw a FormatException. The hex helper and the check that runs when a box is typed into in decimal mode probably parse the same way, which is why "A" in MAN_3TextBox or "1.5" in TRIG_TriggerPeriodTextBox blows up. The key filter itself is not the issue. It admits hex letters on purpose so that hex mode works. I can't tighten it without making it depend on the mode, so I will make the parse tolerant instead. Using TryParse leaves the value at 0 when parsing fails, which gives a defined result with no exception handling.

The empty-string case has to stay as it is: both helpers return "" for an empty box before any parsing. The comments that say a parse "throws" need to change to say the text reads as 0. The tests should cover three things. "A" and "1.5" typed in decimal mode show "0". Form762_ChangeToHexHelper("1.5") returns "0". The existing "" and "-1" results are unchanged.